When the camera manager is destroyed, for example on a scene change, it keeps reacting to the camera size messages. These include forcing the default or sleep size, freeing the size, and transitioning to either size. A broadcast sent after the manager is gone still runs code on the dead object, and it can change a camera that nothing is managing any more. Unsubscribing in OnDestroy has no effect today. The manager should stop hearing all of its messages once it is destroyed, the same way it already does for targeting, centering and movement-lock messages.

In Start, CameraManager subscribes to about a dozen MessageType values through MessageSender.listenToMessage. Some go to named methods such as setTargetToTicTac, setTargetToButterfly, center and preventPlayerCameraMovement. Five are inline anonymous delegates: forceCameraDefaultSize, forceCameraSleepSize, freeCameraSize, transitionToCameraDefaultSize and transitionToCameraSleepSize. Each one wraps a call to forceDefaultSize or forceSleepSize with particular boolean arguments. OnDestroy mirrors these with stopListeningToMessage, and for those five it writes out another anonymous delegate with the same body.

That mirroring is the bug. Every `delegate() { ... }` expression produces a new delegate instance. Two lambdas with identical bodies are not equal as delegates, because their methods differ. So when MessageSender tries to find the callback it was given earlier, probably by removing it with delegate equality, it finds nothing, and the original subscription survives. The method-group subscriptions do unregister correctly, because a method group on the same instance compares equal to the one registered. This is why only the size messages leak.

One option is to keep the lambdas but store them in fields, assigning once in Start and passing the same fields to both listen and stopListening. That works, but it scatters five delegate fields across the class. The simpler fix is five small private methods: forceCameraDefaultSize, forceCameraSleepSize, freeCameraSize, transitionToCameraDefaultSize and transitionToCameraSleepSize. Each forwards to forceDefaultSize or forceSleepSize with exactly the arguments the lambda used: (true) for default, (true) for sleep, (false) for default, (true, true) for default and (true, true) for sleep. Start and OnDestroy then both pass method groups. The methods are named after the message types so the pairing reads obviously. Behaviour while the manager is alive stays the same, since the forwarded arguments are identical.

I need to make sure the argument mapping is exact. freeCameraSize calls forceDefaultSize(false), not forceSleepSize. Each transition variant passes true for both flags. The other subscriptions in both methods stay unchanged. OnDestroy must pass the same method names that Start registers.

The same pattern exists elsewhere and should be fixed together. WavesManager subscribes to enableWaveManager and disableWaveManager with `new MessageCallback(delegate ...)` in both Start and OnDestroy. Those become enableWaveManager and disableWaveManager methods; the disable one sets m_isActive false and calls clearAllWaves. LoadLevelTrigger registers a lambda that calls SceneManager.load(m_levelName, m_spawnIndex), and OnDestroy unregisters another new lambda. It needs a loadLevel method used by registerForMessage, unregisterForMessage and m_loadMessage.register. m_loadMessage.unregister() takes no argument, so that call stays as it is. It is worth grepping for any other stopListeningToMessage or unregister call that builds a fresh delegate.

Tests should destroy the object and then broadcast. For the camera, I keep a reference to MainCamera and destroy CameraManager.getInstance().gameObject. After one frame so the destruction takes effect, I set orthographicSize to 1, broadcast forceCameraDefaultSize, and assert the size is still 1. Before the fix, the leaked delegate would run setSize on the destroyed manager and change the camera. For waves, I destroy the manager's object, run a frame, broadcast enableWaveManager, and assert m_isActive stays false.